The application's root namespace is moving from TalraFen to ER_Factory, and the calibration position form still sits in TalraFen.Calibration and refers to TalraFen types and resources. It has to move with the rest of the project, or it will not build.

Calibrate_PositionFrm is declared in TalraFen.Calibration. It imports TalraFen.Calculate, and its designer code sets Check_SelCalibrate_P1.BackgroundImage from global::TalraFen.Properties.Resources._3ArcPnt. Other forms such as AreYouSureFrm, ManipulatorFrm and FactoryFrm are being moved to ER_Factory. Their resource lookups now go through ER_Factory.Properties.Resources. Once the generated Properties class lives under ER_Factory, this form's TalraFen references break. I am changing the namespace to ER_Factory.Calibration and the using to ER_Factory.Calculate. The fully qualified global:: resource path also needs changing.

The image resource is probably being renamed from _3ArcPnt to ThreeArcPoint, because a name with a leading digit gets mangled into an underscore form. The .resx and Designer entries need to match that rename. The Calculate folder's files and any callers that name TalraFen.Calibration still need a look. The test is a clean build, then opening this form and checking that the P1 checkbox still shows its three-arc-point image.